The automated tests can start the program but have no way to set up a portfolio the way a user would. Portfolio tests need one made through File › New Portfolio, filled in with a known system, exchange, risk table, risk percentage and brokerage, and left as the current portfolio with its settings loaded. Without that, each test would have to drive the profile dialog by hand or write rows straight into the database, which skips the real path. The test start-up helpers should provide this in one call that returns the new portfolio's ID.

The test start-up module already starts the program and can read single values back from the database file. What it lacks is a way to go through the real New Portfolio flow. That menu handler on the splash form shows the profile form modally, so the test thread blocks inside the call. Anything that fills the form has to run from the message loop while the dialog is up. A WinForms timer polling Application.OpenForms for frmPortProfile does this. It should wait until the form's own Timer1 has stopped, because that timer probably runs the form's initial loading, and values typed before it finishes could be overwritten.

Once the form is ready, I stop the poller and set the name, a series name without spaces, GALDEVIO3, XASX, the first risk table, 1% risk, and the other numeric fields. Then I click cmdOK. The program may ask a yes/no question during saving, so I wrap the whole thing in a MessageBoxAnswerer that answers "No". Both the answerer and the timer go in a Using block so they are cleaned up even if the dialog throws. Afterwards tPortSettings.PortfolioID should hold the new portfolio, and I return it.

Tests that build on this should check that the row appears in tblPortfolios with the expected market, risk table and brokerage. They should also check that the current-portfolio entry points at the returned ID, that the exchange is XASX, and that the database no longer counts as blank.